In FrmTraspasaTickets, the code that turns tickets into issued invoices still uses the bare names CurrentConection and CurrentSchema. It relies on them resolving implicitly to the shared connection and schema. Other forms such as FrmEntregas and FrmExtracto are moving to the fully qualified FENLEREN.Data.GlobalCompoments.Preferences members, and this form should do the same. That makes it clear which connection and schema the ticket transfer uses, and it keeps the form compiling if the implicit import or a same-named member goes away. The transfer itself must behave exactly as before.

Today the ticket transfer runs its work through a few short names. It opens its transaction with CurrentConection.NewTransaction. It builds two queries against {CurrentSchema}.BasesTickets: one for the invoice totals and one grouped by IDIVA. It reads them with CurrentConection.ExecuteRead. Finally it stamps Ejercicio and FacturaEmitida on {CurrentSchema}.Tickets through CurrentConection.ExecuteNonQuery. None of these names are qualified, so they depend on a project-level import or module to resolve to the Preferences members.

The need comes from the wider effort to qualify these references everywhere. The same substitution is going into FrmEntregas, into FrmExtracto (which also covers CurrentEjercicio and CurrentEmpresa), and into the purchases code. If this form keeps the short names while the others move, it is inconsistent. It also probably breaks if the implicit import is dropped later, or if a local member of the same name comes to shadow it.

I could add an Imports alias at the top of the file and keep the short names. But that keeps the ambiguity this work is meant to remove, and the sibling forms write out FENLEREN.Data.GlobalCompoments.Preferences in full at each use. I will follow the same pattern for consistency. The spelling "GlobalCompoments" is the existing namespace name, so I keep it exactly as it is.

Behaviour must not move. The SQL text, the @First, @Last and @Factura parameters, the TRS transaction argument, and the checks for DR Is Nothing and ExecuteNonQuery = False all stay as they are. The interpolated schema has to render to the same schema name inside the string, or the queries will hit the wrong tables. A typo in that interpolated name would still show up at compile time, since the expression inside the braces is compiled.

I still need to search this form for any remaining bare CurrentConection, CurrentSchema, CurrentEjercicio or CurrentEmpresa use outside the parts I am editing, since the other forms replace all of them. A regression test should run a transfer of a small range of tickets. It should check that the invoice totals and the per-IVA detail match the BasesTickets sums, and that the tickets get FacturaEmitida and Ejercicio set so they drop out of the "Sin traspasar" filter. It should also check that a failure before commit leaves the tickets untouched.